When an email with attachments is sent, the attachment files stay open afterwards. Other code cannot then move, overwrite or delete them until the process lets go, and this also happens when the send fails. The mail tests should also read the captured messages in the order they were delivered, not in whatever order the file names happen to sort.

The send paths build a MailMessage, add one Attachment per piece of the semicolon-split list and send it. On Mono, MailMessage.Dispose does not dispose its attachments, so the underlying file streams stay open. If the send throws, the message is never disposed at all. The fix belongs in the mail code: a try/finally that disposes Mail.Attachments and then the message. In this test file I want to pin that behaviour down. After the attachment test, each attachment file should be opened with FileShare.None and ReadWrite access. That open fails if anything still holds the file, so it checks directly that the handles were released.

The Take helper has a second, quieter problem. It orders the Maildir "new" files by name, but the names are not guaranteed to sort in delivery order. The ordinal-looking part is the delivery count after "Q", and as plain text "Q10" sorts before "Q9". So I parse the digits between "Q" and the next "." with a regex and sort numerically. That needs the System.Text.RegularExpressions using. If a name lacks that part, int.Parse throws, which is the right outcome for a test helper.